The TestTabCtrl tab control mixes fully qualified type names with short ones for no reason. Its container constructor spells out the whole namespace for IContainer, and the lock-free add/remove accessors of the tab-removing and tab-removed events write System.Delegate for the local variable, right beside unqualified Delegate.Combine and Delegate.Remove calls. This is noisy and inconsistent, and makes the event plumbing harder to read. The wanted result is consistent short type names in these spots, with no change in behaviour or public signature.

Today the constructor that takes a container declares its parameter as System.ComponentModel.IContainer and registers the control with container.Add. The four event accessors for m_onTabRemoving and m_onTabRemoved each read the current delegate, combine or remove the handler into a local typed System.Delegate, and swap it in with Interlocked.CompareExchange, retrying until the value read back matches. The calls on the right-hand side already use the bare Delegate name, so the qualified local type only adds clutter.

I'll shorten the constructor parameter to IContainer and the four locals to Delegate. The unqualified Delegate.Combine and Delegate.Remove calls already resolve, so Delegate is reachable without a prefix. For IContainer I still need to confirm that System.ComponentModel is imported at the top of the file. A designer-style control probably has it, but if not I'll add the using directive rather than keep the long name. I'll also check that no other type named IContainer or Delegate is in scope that could bind instead. I'm leaving System.Threading.Interlocked qualified because the goal is narrow and I don't want to widen the imports. The compare-exchange loops, the retry condition and the casts to TabRemoving and TabRemoved stay exactly as they are.

Because this is a naming-only edit, the main check is that the project builds and the constructor signature is unchanged for designer-generated code calling it. A useful test would attach and detach handlers on both events and confirm they fire only while attached.